Three things misbehave. Clearing the whole log leaves it reading back with no item list at all instead of an empty one. Closing the Data Analyser tab removes the page before the tab control moves its selection away from it. Quit only ends the program when a message loop is running. Tests should catch all three, including clearing an already-empty log.

Today the maintenance test asserts that after "clear all" the deserialized log's LogItems is null. That is the symptom: Log.LogItems has no default, so an empty log comes back as null and callers have to null-check. Once Log starts with an empty array, the test should assert Assert.Empty instead. I also want to clear a second time with chBxClearAll unchecked on the already-empty log. It should stay empty, and the view should still be visible rather than failing on a missing list.

In the Data Analyser close handler, the page is removed while it is still selected, and only then is SelectedIndex set to 0. Setting the selection first and then removing the page is the cleaner order. The cancelled-query test should then click btnClose and pump messages with DoEvents. It should check that the view is still visible, that tabPgDataAnalyser is gone from TabPages, and that SelectedTab is TabPages[0].

Quit now calls Environment.Exit unconditionally, so the setup tests' Quitting handler has to throw to stop the flow. Those tests should catch that exception and assert on the single warning.